When an `EjecutarSQL` or `AS_ApplyUpdates` call to the Kactus server times out, the client reconnects and silently sends the same call again. The server often received the first call already; it only answered too slowly. So an update or a set of changes can be applied twice without anyone noticing. These two write operations should reach the server once. On a timeout they should fail with the usual COM error saying the inactivity time was exceeded, and leave the connection ready for the next call. Read-only calls such as `AS_GetRecords` should keep recovering after a server restart as they do now.

Today both write paths on `KNmPasox` catch `TimeoutException`, call `InicializaServer()`, and then repeat the call on the fresh channel. For `AS_ApplyUpdates` that means calling `com.AS_ApplyUpdates` again with the same delta. For `EjecutarSQL` it means running the same SQL array again and returning the second answer. A timeout only tells the client that no reply arrived in time. It does not tell it that the server skipped the work. With a slow server, the first request is probably already running or finished when the retry goes out, so the write can happen twice. That is the bug.

I will keep the reconnection, so the next call still has a working channel. But I will not repeat the operation. Instead I throw a `COMException` built from the exception's type name and the instance `Message`, the same kind of error the other operations give when the inactivity time runs out. I am not adding a retry policy or an idempotency check. The caller knows best whether the update was safe to send again, and the message tells them the outcome is uncertain. Other operations such as `AS_GetRecords` only read, so I leave their retry alone.

This breaks the restart test as it stands. It used `EjecutarSQL` as the call that logs in again and succeeds after `host.Abort()` and a reopen. With the retry gone, `EjecutarSQL` will throw there. I will rewrite the test around `AS_GetRecords`, which should still reconnect and return "dspEmpleados: select 1". `BuscarFechaServidor` keeps asserting the timeout message, and `ProgramLogin` keeps working as before.

For the new checks I need a timeout that happens after the server has already received the call. The test server writes each incoming call to `Console`, and the existing `Salida` helper swaps `Console.Out`. I will let `Salida` take an optional writer. Then I pass it a `StringWriter` subclass whose `WriteLine` writes the line first and then sleeps one second. This slows every call the server handles, and the line naming the operation is already recorded when the delay starts. On the client side I lower the channel's `OperationTimeout` to 300 ms. The channel lives in the private field `com`, so I reach it by reflection as `IContextChannel`. I am not adding a public setter only for a test.

The helper asserts that the action throws a `COMException` containing "El tiempo de inactividad ha sido superado". It then counts with a regex how often the operation name shows up in the captured output. The count must be exactly 1. Under the old code the retry would also be slowed and logged, which would give a higher count or a different error. I add one such check to the `EjecutarSQL` test, using an update statement, and one to the midas test for `AS_ApplyUpdates`, casting the interface back to `KNmPasox`.

A few edge cases remain. `Console.SetOut` is process-wide, so the server thread's writes land in the same slow writer. That is what I want here, but it means these tests cannot safely run in parallel with others that capture the console. The reconnection done by `InicializaServer()` may also log lines. I match on the operation name only, which probably keeps those out of the count, but I should check its output does not include "EjecutarSQL" or "AS_ApplyUpdates". Each check runs at the end of its test, so the shortened timeout on that instance does not affect earlier asserts.